Transforming a font gives wrong results. Each character ignores the pivot the caller sets and uses the descent of whatever font the main window holds, so the transform dialog has to swap that font in first. The font's overall width ignores horizontal scale, so it disagrees with its characters. A chord-height calculation also comes out wrong. Transforms should depend only on their inputs and stay consistent.

TransformCharacter currently throws away the origin it is given. It sets originX to oldChar.InkXmin and originY to MainProgram.myFontFactory.theFont.Descent, so the result depends on global state. That is why the dialog assigns ff.theFont = font before calling TransformFont. I will stop overwriting the origin and let the caller's values through. TransformFont already sets OriginY to oldFont.Descent. The loop probably needs to set OriginX to each character's InkXmin, so the pivot stays on the ink left edge; I need to check that. With that done, the extra assignment in the dialog can go.

The font width uses WidthFactor alone, but character widths grow with ScaleX as well, so the two disagree. The font width should be WidthFactor × ScaleX × Width. The test that expected 3000 for TransformFont should now expect the same 2400 as the transformed character. In the chord routine, triHeight / (2 * closureChordWidth) looks inverted. If triHeight is a triangle area, as seems likely, then the height over a base is 2 × area / base. A test should pin down the font width matching the character width, and a transform that gives the same result whatever font the main window holds.